The transient profile graph in Output > Graph has several faults. A steady-state elevation profile can throw when a pipe is not registered for the scenario, and it ignores the axis's own offset. Design-alert limits in gauge pressure units are converted without a real ambient pressure. Animated profiles pick a different time step than the fixed-step profile does. Up and down flow variants return nothing meaningful. With more than one group or scenario, the wrong existing series gets updated. All of these should plot correct values, match across views, and never crash.

The steady-state elevation case in the profile loop reads elevation through TransOutInfoPipes(ScenarioIndex)(PipeTag). That is a Dictionary lookup, so it throws whenever the tag is not registered for the scenario. It also adds OffSetY, while every other branch in that loop uses the per-axis tempOffsetY. PipeTransientIndex is already resolved for the pipe, so I'll pass it to GetPipeZSecElev and use tempOffsetY. That removes the crash and puts elevation on the same offset as the other values. In the same spirit, I'll stop using GetTransFileIndexFromTag(0, ...) in the max/min, gradeline and GetMaxMinValue paths. I'll ask TransOutFile.GetObjIndexFromTag directly, so every index comes from the same file object the values are read from.

The design-alert pressure block casts OutputParameterYX to GraphProfileEnum and compares it with GraphProfilePressureStag/Static. GraphProfileEnum is being renumbered so its members share numbers with transFilePipeEnum. The old alphabetical order meant the cast matched the wrong parameters. Comparing OutputParameterYX with the transFilePipeEnum pressure members directly avoids relying on that numbering at all. Inside that block, the gauge-unit else branch is empty, so y2Single keeps whatever value it had and ConvertPressure gets a stale ambient. I'll set it from GetPAmbientAt using the section elevation from the file. The second profile routine has the same shape: it calls GetPAmbientAt with y2total but never assigns y2total in that branch. There I'll take it from PipeObj(PipeIndex).ZSec(PipeSegFromTransputFile). I still need to check that PipeIndex is valid at that point and that the ZSec indexing matches PipeSegFromTransputFile.

For the animate-outfile plot, a negative localTimeStep resolves through GetNearestTimeStep(Time, False). PlotProfile uses the output file's own lookup. The two can disagree, so an animation frame and a single-step profile at the same time show different data. Using TransOutFile.GetNearestTimeStepInFile(Time), cast to Integer, makes them agree. If the file has no stored steps, what that lookup returns probably deserves a look.

GetSinglePipeValue and GetMaxMinSummaryValue pass the parameter straight to the file. The file stores only one flow, velocity and Reynolds number per section, so the Up/Down variants have no matching column. I'll add a small mapping. Each Up variant maps to the stored base parameter. Each Down variant returns -1, and the callers then return Single.NaN. NaN means no second point is drawn, instead of drawing a wrong or zero value. Any other parameter passes through unchanged. Callers that expect a number need checking so they don't do arithmetic on NaN unknowingly.

When an existing series is updated, J is computed as ProfilePlots.Count - 1 rows per scenario, doubled only if OutputParameterY2 > 0. Two things are wrong with that. Groups are ignored, so with more than one group the index lands in the wrong scenario's block. And a Y2 parameter whose value is 0 counts as no Y2 axis. I'll multiply by ProfileGroups.Count and test OutputParameterY2 <> -1, then update the comment example to say it assumes one group.

Tests should cover several cases. An elevation profile for a pipe absent from TransOutInfoPipes should not throw. Gauge-unit alert and max/min lines should use the elevation-based ambient pressure. An animation step at a given time should equal the PlotProfile step. Up variants should equal the base value and Down variants should give NaN. Series indexes should be correct with two groups, two scenarios and a Y2 parameter numbered 0.